Several GUI tests show a form by calling form.Show() followed by Application.DoEvents(), each in its own way. Showing a form under test should go through one shared step, so every test brings its window up the same way and any later fix to that step reaches all of them.

In this file, the ListViewSearch test and the list-selection test both build a form, add a control, then call form.Show() and Application.DoEvents() inline before working with the control. Other test files repeat the same pair, and some also hand-roll control lookup with Controls.Find or pump modal dialogs with a timer. The fix is to have all of them call Gui.Show(form), in the same spirit as Gui.Find and Gui.Run in the sibling tests, instead of writing a local helper in each class.

The replacement has to show the form and pump pending messages before returning. These tests depend on handles and layout existing before they set ControledListView or select an item. The later Application.DoEvents() calls after a selection are a separate matter and stay as they are. Whether Gui.Show does anything beyond showing and pumping still needs a look. The tests themselves should keep asserting exactly what they did before.